The Android platform code has small readability problems: API-level checks compare a raw integer against the SDK version, and a JSON serialization call passes a needless null options cast. These should read idiomatically, with no change in behaviour, so the code is easier to maintain.

In this file the night-mode setup casts Build.VERSION.SdkInt to int and compares it with 31 to decide whether to use UiModeManager. The dictionary save routine calls System.Text.Json.JsonSerializer.Serialize with a null JsonSerializerOptions, cast explicitly. Both work, but the magic number hides which Android release is meant. The null cast reads as if some options were deliberate. I compare against BuildVersionCodes.S, which is API 31, so the ">= 31" meaning stays exactly the same. I drop the options argument, since passing null gives the default options and the single-argument overload does the same.

This is part of a wider cleanup. Other Android files get the same BuildVersionCodes.S treatment, Permission.Denied instead of -1, and misspelled names fixed. Behaviour shouldn't change, so the existing night-mode path and the written JSON should stay the same. The BuildVersionCodes enum may need a using for Android.OS here, which I should check.